If saving settings to XML fails partway, for example because the object's type cannot be serialized, a file is still left at the target path. It is empty or half-written, and later loads trip over it. A failed save should leave no file behind.

Right now SerializeXml opens a StreamWriter directly on fullPath. That creates or truncates the file before XmlSerializer has done any work. When the serializer throws, as it does with an InvalidOperationException for a type holding a Dictionary, the exception escapes and a broken file stays at the path. The fix is to serialize into a MemoryStream first and write the bytes to disk with File.WriteAllBytes only after Serialize returns. Writing to a temporary file and renaming it would also avoid the partial file, but it adds cleanup and cross-volume concerns, and settings files are small enough to buffer in memory. The class summary should also say that failure leaves no file.

The test should serialize a class with a Dictionary property and expect an InvalidOperationException. It should then assert that no file exists at the path and that DeserializeXml returns null for that name. That last check probably relies on existing missing-file handling, which still needs a look. The existing test that rewriting keeps the file date should still pass.